The creature code is cluttered with leftovers that do nothing. There is a local random-number variable that is never used, and an angle gets cast to itself. Both wall-bounce branches run the same statement whatever the angle's quadrant. A literal is cast to the type it already has, and integer frame arithmetic takes a detour through floats and Math.Floor. All of this makes the movement and drawing logic harder to read and hints at behaviour that is not there. The code should say plainly what it does, with creatures moving, bouncing and animating exactly as they do now.

In the creature's constructor, life is set through a redundant (int) cast of 100. The update method fetches Program.game.rand into a local that nothing reads. In the steering branches, after angle is computed with Math.Atan2 and cast to float, it is cast to float again. At the top and bottom limits (pos.Y below -10 or above 650), an if/else tests whether angle lies between π/2 and 3π/2, but both arms assign 2π − angle. render builds the sprite-sheet rectangle with (int)Math.Floor((float)cFrame / 8) * 20 for the row.

All of these can be simplified without changing behaviour. The redundant casts and the unused local go. Each bounce collapses to a single reflection, because the condition never chooses between different results. Collapsing it is better than "fixing" it to do something quadrant-dependent: that would change gameplay, and nothing calls for that. For the frame row, plain integer division cFrame / 8 matches the floor for any non-negative cFrame. cFrame starts at 0 to 11 from rand.Next(0, 12) and is used with % 8 for the column, so it is probably never negative. I still need to check the frame-advance code to confirm it never goes below zero, because truncation and floor differ for negatives.

Related files get similar cast cleanups. Where a cast sits on a division, I have to check the operand types first. Removing a float cast from the only non-integer operand of a division turns it into integer division, which silently changes the result. Those need a look, not a mechanical strip. A test should pin down the source rectangle for a few frames (frame 9 at (20, 20), frame 0 at the origin). It should also check that a creature pushed past either vertical limit is clamped to -10 or 650 and gets angle 2π − angle whatever the quadrant. Finally, the heading toward the base and toward the player should still come straight from the Atan2 expressions.